Several analysis report types each carry their own private loop for comparing collections element by element inside `Equals`. This duplication makes equality behave slightly differently from type to type. They should all share a single collection comparison so that `Equals` is consistent and easier to maintain.

In this texture-options class, `Equals` compares the window, wavelet and co-occurrence options. It then calls a private `BandsEqual` that checks that the two `Collection<int>` have the same count and equal items at each index. `SegmentReport` has a near-twin, `PointsEqual`, which also short-circuits on reference equality and compares items with `object.Equals`. So the two helpers already differ. I want both call sites to use one shared helper, `Vision.Internal.Utilities.CollectionsEqual`, and I want to delete the local copies. That is better than keeping one local helper per type, because those copies drift apart.

The shared helper probably has to be generic to handle both `int` and `ContourPoint`. For ints, value comparison through `object.Equals` gives the same result as `!=`. I still need to check how it treats nulls and reference-equal collections. Neither removed helper guarded against a null collection. Tests should pin down a few cases: equal bands give true, a count mismatch gives false, a different order gives false, and results match what the old code gave.